In the rendering system code, the block that works out which spell an area-of-effect modificator came from, and where it lands, uses placeholder variable names: component, component_0 and component_1. The code that picks a target effect from an attacker uses unityGameObject_0. These names say nothing about which component each variable holds, so the nested lookups are hard to read and easy to mix up when editing. The variables should be named after what they represent. Behaviour must stay exactly the same.

Right now the spell-resolution code checks three component types in turn: ComponentModificatorHealthAoe, ComponentModificatorReceptivityAoe and ComponentModificatorSpeedAoe. From the first one present it takes spellId, and it converts that component's position through grid.GetByLogic(...).world_position.ToVector3(). Each branch stores its component in a variable with a generic name, numbered after the first. Reading component_1.position, you have to look back up the nesting to find out it is the speed AoE. The same goes for unityGameObject_0 in the target-effect code, which is really the attacker's ComponentUnityGameObject, checked for a non-null instance and effects before its targetEffect is read.

I'll rename them to healthAoe, receptivityAoe, speedAoe and attackerGameObject. These follow the component type or its role, and they stay short. I also thought about flattening the nested else-if chain, or pulling the repeated spellId/position assignment into a helper. Either would change the structure and widen review for what is meant to be a readability fix, so I'm keeping it to renames. The order of checks, the null tests and the grid conversion all stay the same.

The new names must not clash with other locals in the same method scopes. attackerGameObject sits next to targetEffectInstance and modificator, and if there's an outer unityGameObject local, that's probably why the old name carried a suffix. I need to confirm nothing else in those methods already uses the new names. No other files need to change, since these are locals. Existing tests are enough: a rename needs no new one. If I add one anyway, it should show that the health AoE still wins over the receptivity and speed AoEs, and that the attacker's targetEffect is used only when there is no spellId.